The business-layer DTOs have renamed some of their properties. The context keys are now CONTEXT_KEY1 through CONTEXT_KEY5, and the version on definition-style objects is now ObjectVersion. These procedures still use the old names, so the API layer no longer builds against the current business layer.

The procedures need to work with the current DTO contract again. That covers setting context keys on frame objects, copying specifications, saving component-list info fields, and building component DTOs. Behaviour must stay exactly as it is, and callers of the public API must see no change.

The procedures in this file move data into business-layer DTOs in four places:
- The routine that fills a frame object sets ContextKey1 through ContextKey5 from the context-key tuples. Each key is guarded by a count check, so no more keys are set than tuples exist.
- The specification copy routine builds a new SpecificationFullDTO. It takes Context and ContextKey1–5 from the source value DTO, marks it IsCopyOrNewVersion, and calls Specification.Copy.
- A mapping routine copies the material and context fields from a source object onto a target DTO.
- The component-list save path and the allergen/component builder read or write a Version property on ParameterDefinitionFullDTO, InfoFieldFullDTO and ComponentFullDTO.

All of these names were changed in the business-layer contract. The context keys are now CONTEXT_KEY1..5 and the version is ObjectVersion, so none of these assignments or lookups resolve any more.

The fix is to follow the rename in every place the file touches the DTO side. I could add alias properties with the old names to the DTOs or put a translation shim in between. Both would keep two names alive for one field and hide which one the persistence layer actually uses.

The public surface is not affected. The sibling model wrappers still expose ContextKey1..5, Version, LifeCycle and IsActive through interfaces such as IParameterProfile, IAttribute and ISpecSet. Only their internals now read CONTEXT_KEY*, ObjectVersion, LifeCycle, Active and SampleId. So the rename stays inside the layer boundary, and callers of the API see nothing.

Only the DTO side of each assignment changes. lSourceSpecValueDTO.ContextKey1 and aSource.ContextKey1 are read as they are, and so is lComponent.Version. These are probably API-side model objects that keep the interface names, so they stay untouched, though I want to confirm their types before trusting that. I also need to check that ObjectVersion has the same type as the old Version. It is passed to Convert.ToDecimal and compared to lInfoFieldVersion, so a type shift would show up there.

The info-field lookup keeps its current semantics. It filters on ID and version with the non-short-circuiting And and then calls First(). First() still throws InvalidOperationException when no pair matches, as the comment says. That makes the following IsNot Nothing check effectively dead, but I am not changing that here.

The count guards on the context keys also stay as they are, so fewer than five tuples still leave the higher keys unset.

Other places have to move in step with this file:
- the ParameterProfile, Attribute and SpecSet wrappers, whose getters must read the new DTO names;
- the parameter-group procedure that fills MixedParameterGroupDTO context keys;
- the attribute entity lookup, which now takes SampleId from the parameter DTO.

The comment in the ParameterProfile wrapper still says LifeCycle is backed by a LifeCycleID field, so it probably needs a look. A project-wide search for the remaining old names on DTO types is the way to make sure nothing else still points at them.

Tests should pin down these round trips:
- Copying a specification carries Context and all five context keys into the DTO passed to Copy.
- A frame object built from fewer than five context-key tuples gets exactly that many keys set.
- The target mapping copies all five keys.
- Saving a component-list info field finds the field by id and version and asks GetHeader with that same version.
- A newly built ComponentFullDTO carries the component's version.